When a date in an earlier year or day is shown relatively and the active language has no "Date.Months" entry, the code fails or prints garbage instead of a month name. Without a translation, dates should still render with a sensible month name rather than breaking.

Right now `Day` splits `Localizer.Current["Date.Months"]` on commas and indexes straight into the result with `local.Month - 1`. The comment assumes the table always holds twelve names. When the key is missing, the localizer hands back the key itself. Splitting that gives a single element, so any month after January throws an index error, and January shows the raw key "Date.Months". A translation with too few names breaks in the same way.

I want to guard on the count. When there are exactly twelve entries, I keep using the localized name. Otherwise I fall back to the invariant culture's abbreviated month name. I considered catching the missing key by comparing the result to the key, but checking the length also covers malformed tables. The day number and the year suffix logic stay as they are. A test should cover a language without the key and a month other than January, and check for the invariant short name.